The old "1. CritterRadar" setting is copied into CreatureRadar again on every start. Any radius the user sets afterwards is overwritten the next time the game launches. On machines with a non-English culture, the value can also be misread or skipped. The migration should happen once, read the number correctly on every locale, and leave the user's later choice alone.

The migration reads the config file line by line and stops at the first line that starts with "1. CritterRadar". It parses the text after '=' with a plain float.TryParse and assigns the result to CreatureRadar.Value. That parse uses the current culture, but the file writes numbers in the invariant culture, so under a comma-decimal locale a value such as "111.5" can be misread or rejected. Nothing ever removes the old key, so the next start copies it again and overwrites whatever the user chose. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, and then remove the old entry through the ConfigFile itself instead of rewriting the file by hand.

ConfigFile.Remove needs a ConfigDefinition, and I don't know which section the old key sits in. So I track the current section from the "[...]" header lines while scanning, then call Bind on that section and the trimmed key, and Remove the returned definition. Whether Remove also updates the file on disk, or whether a save is needed, still needs checking. An unparsable value should still leave everything untouched and stop the loop. The test should append the old key under some section, reload, and run the migration, expecting 111. Then it should set 90, reload, and run the migration again, and 90 must remain.